After a user's phone has been deactivated and the deactivation acknowledged, changing that user's permissions and issuing a new registration QR should put the user back into a pending-activation state. The new QR needs to carry the changed profile, so a re-registered phone gets the current permissions rather than stale ones.

The sync test already covers one path. A registration is deactivated, the phone's state endpoint reports true, and the label reads "NEAKTIVNÍ | ACK 1". What it does not cover is what happens afterwards, when an administrator edits permissions and hands out a fresh QR. Changed permissions should count as a new profile state, and the issued registration should then be labelled as waiting for activation. I suspect the publication or registration logic may keep treating the user as the old, acknowledged state, so the new QR would not carry the edit. That code still needs a look.

I am extending the existing scenario rather than writing a separate test, because the interesting edge is the transition out of an acknowledged deactivation. I call UserRegistry.SetPermissions with the current permissions plus value 65, then issue a new mobile registration with a fresh key and an expiry 600 seconds ahead. The test should pin the label exactly as "ČEKÁ NA AKTIVACI | ACK 1". That shows the pending activation while the earlier acknowledgement counter stays at 1.